The ArcGIS helper library the project depends on now exposes its utilities, TableUtils among them, under the SoldeVik.Utils.AL namespace. This file and many others still refer to the older SoldeVik.Utils.AO and ArcGisHelpers names, so the code no longer builds against the current library. Every reference needs to point at the current namespace so the project compiles again.

This file imports SoldeVik.Utils.AO. When it builds its field collection, it sizes a string field with ArcGisHelpers.TableUtils.IsShapefileDataset, using 254 for shapefiles and 10000 otherwise. Both names belong to the old layout of the helper library, and the library now groups these helpers under SoldeVik.Utils.AL. I only need to change the import and the qualified call. The behaviour stays the same: the shapefile check and the 254 versus 10000 lengths do not change. I qualify the call in full as SoldeVik.Utils.AL.TableUtils instead of depending on the using directive alone, because SoldeVik.Utils is also imported here and a bare TableUtils could possibly resolve to more than one type.

The same rename reaches many other files. Most import SoldeVik.Utils.ArcGisHelpers, and one uses a bare ArcGisHelpers. A few geoprocessing files also import XtGpUtilities as if it were a namespace when it is a static class, so those need using static. One file imports SoldeVik.Utilities where it should import SoldeVik.IxdaVan.Utilities. Files not changed here probably need a search for any remaining old prefixes. The real test is a clean build. A useful runtime check is that the added field still gets length 254 on a shapefile table and 10000 on other tables.